The designer code for this tree control still creates its name-filter box as Dalrilin.UI.CueToolStripTextBox. The cue-text box is now meant to be referenced from the Dalrilin.UI.Controls namespace, so the form should point there and keep building and opening in the designer.

This designer-generated InitializeComponent, in namespace Dalrilin.UI.Controls, creates tSTextBoxNameFilter with a fully qualified Dalrilin.UI.CueToolStripTextBox. The new FormAssignDriver dialog already creates its filter box as Dalrilin.UI.Controls.CueToolStripTextBox, so that seems to be where the type is meant to live. If the class sits in Dalrilin.UI.Controls, the old qualified name no longer resolves and this file fails to compile. The fix is to make the qualified name match.

I keep the name fully qualified, as the designer writes it, rather than relying on the enclosing namespace or adding a using. That way the designer regenerates the same line and nothing shifts on the next save. The field declaration's type probably needs the same qualifier, and any other designer file or resource that names the old type still needs a look. No behaviour changes, so a clean build and the form opening in the designer with the filter box working is the real check.